The channel configuration data classes carry odd placeholder names, Define1 and Channel1. These names leak into every script that reads the channel list, such as the EVVANOR component, and make the code harder to read. They should carry the plain names Define and Channel. Stored and loaded channel configurations should keep working as they do now.

Right now this file declares Define1, which holds a name and a describe string. It also declares Channel1, which holds a channelName, a default list of Define1 entries and a current list of Define1 entries, plus the Contains and RemoveDefine helpers. ChannelConfig keeps a List<Channel1> and copies it in its copy constructor. The trailing "1" in these names carries no meaning I can find. It is unclear why it is there, and it only adds noise. I'll rename the two classes and update every reference in the file: the list fields, the ChannelConfig copy constructor, and the helper signatures. The logic inside the methods stays as it is.

The rename reaches past this file. EVVANOR declares a Channel1 local when it picks the current channel, so that has to change too. Other callers probably exist, so I'll search the project for both old names. Before renaming I also need to confirm that no other Define or Channel type already exists in the global namespace or in an imported one. Unity's serializer and JsonUtility map fields by name, not by class name, so saved data should still load. A test should round-trip a ChannelConfig and check that currentChooseIndex and both define lists survive.